The gacha menu's spin buttons don't spin. Today the coin spin and the diamond spin only check the price. If the player can't afford a spin, the buy screen opens. If they can, nothing happens. The video-ad spin only reopens the menu.

Each spin should take its price, draw a customer with common ones more likely than rare ones, and show the result screen. Accepting the result should unlock the customer or raise its level, stopping at its maximum. A diamond result should offer another spin at the diamond price. The tutorial's coin spin should be free.

Right now `onCoinSpinButtonClick` and `onDiamondSpinButtonClick` each compare the player's balance against `COIN_SPIN_COST` or `DIAMOND_SPIN_COST`. When the balance is short they open the buy-coin or buy-diamond menu, and otherwise they do nothing. The old comment even says the draws come later. `doVidAdSpinButton` calls `showMenu` and stops there. So the whole feature is missing, not broken. What I need is one draw routine that all three entry points call, plus a callback for when the player accepts the result.

For the draw I'll weight every entry in `GachaCollection.gachaConfigs` by `6 - rarity`. I sum those weights, pick `Random.Range(0, total)`, and walk the same values subtracting weights until the pick goes negative. Walking the dictionary twice is fine because the order doesn't change between the two passes. The weight stays positive as long as rarity is at most 5. The stars only go up to five, so that's probably guaranteed, but it's worth checking against the config data.

The result menu needs to know whether the drawn customer is new, maxed or levelling up. I'll compute that as 0 for level 0, 1 for at or above `maxLevel`, and 2 otherwise, and pass it to `gachaResultMenu.showMenu`. The diamond spin uses the overload that takes `onDiamondSpinButtonClick` as the spin-again action. Reusing the click handler means the repeat spin goes through the same price check and charge.

The charge happens before the draw. I deduct with `setCoins` or `setDiamond`, refresh both amount displays, clear `askedToOverwriteData`, and save as a `Transaction`. That way the payment is persisted before the player sees anything.

The coin handler checks `TutorialManager.instance.tutorialActive` first, so the tutorial's spin is free and never bounces to the buy screen. The ad spin is free by nature, so it just calls `spin(false)` after `showMenu`.

The level only rises in the accept callback, `onUnlockGacha`. It increments only below `maxLevel` and then saves normally. A maxed draw leaves the level alone. I'd expect the refund for a maxed draw to be handled by the result menu, and that still needs a look.

Tests should pin down several things. A coin spin leaves exactly the cost deducted. Accepting moves a new customer to level 1, and that survives a save and reload. Insufficient funds still lead to the buy menus. A diamond spin on maxed customers keeps them at max. The spin-again button charges diamonds again, and accepting its result raises the newly drawn customer's level.

The test harness also needs a way to lay out the result menu's pieces and to print images, so the stars, effects and spin-again button can be asserted on screen.